The print and PDF work folder sits in the wrong place. It is TMP under the user folder, when the print layouts expect a TEMP folder per workstation. The returned path also lacks its closing separator, which callers that add a file name directly need. The folder should move to the workstation's TEMP folder, be created when missing, and come back with a trailing separator.

Right now getTmpDir combines DBCode.GetUSER() with "TMP", creates that folder, and returns it without a closing separator. It ignores bRefresh. The temp folder should belong to the workstation, not the user. That matters when several workstations share one user folder, because their print data would otherwise collide. Callers that build file paths by concatenation also want the separator in place.

I will build the path as DBCode.GetARBEITSPLATZ() + "TEMP" + Path.DirectorySeparatorChar. Plain concatenation fits only if GetARBEITSPLATZ already ends in a separator, which I believe it does but still need to confirm. I keep Directory.CreateDirectory on every call. It does nothing when the folder exists, so caching and honouring bRefresh would add state for no gain. The doc comment will say that bRefresh has no effect. I will add using directives for System.IO and TaldeVik so the body reads plainly.

In the same change the document tables handed to the print engine get new names: AUSWKOPF and AUSWPOS in place of KOPF and POS. The print layouts probably read those names from the new folder. I still need to check the callers. Those using Path.Combine work with or without the trailing separator, and any that add a separator themselves would produce a double one. A test should check that the result ends in the separator, sits under the workstation folder, and that the folder exists after the call.